The settings scope names `SettingsScope.CurrentStation` and `SettingsScope.AllStations` are wordy and awkward to read next to the storage they map to. Callers should use `SettingsScope.Station` and `SettingsScope.Global` instead, with exactly the same load and store behaviour as today.

The settings accessor switches on `SettingsScope` in both its load and store paths. The station-specific case calls `TryLoadStationSpecificConfigurationFor` or `StoreStationSpecificConfigurationFor`. The all-stations case calls `TryLoadGlobalConfigurationFor` or `StoreGlobalConfigurationFor`. Any other value throws `ArgumentOutOfRangeException`. The enum member names do not match the "station-specific" and "global" wording of those configuration methods. Renaming the members to `Station` and `Global` makes each case line up with the call it makes. Keeping the old names as aliases would leave two spellings in use, so I am doing a plain rename.

This is a breaking rename of a public enum in a V2 API. Every use has to be updated, including the category setup that picks the station or global content slot from `_categoryConfig.Scope`. Other places that reference `SettingsScope` probably need the same edit, and I still need to check them. The numeric values should not change, so anything persisted as an integer keeps its meaning. A test should pin down that `Station` still routes to the station-specific calls, `Global` still routes to the global calls, and an undefined value still throws.